Restoring a panel node from its saved property snapshot puts the wrong values into the spanning tree node whenever the node's number of sub-nodes differs from its number of properties. In some cases it can also index past the end of the snapshot. The spanning tree values should come back from their correct place in the snapshot, and restore should never run off the end of the saved list.

The restore copies the node's own properties from m_oOldPropertyList by index, from 0 up to m_oPanelNode.m_iNoOfProperties. The snapshot holds those first and the spanning tree node's properties after them. The spanning tree loop, though, starts at m_iNoOfSubNodes. It uses that same index both to read the snapshot and as the property index for oSpanTreeNode.SetPropertyValue. The existing comment admits this only lines up when m_iNoOfSubNodes equals m_iNoOfProperties. Otherwise it reads the wrong slots. It also writes to spanning tree indices offset by the sub-node count rather than starting at 0, and that offset index can exceed the spanning tree node's own property count.

I'll loop i from 0 to oSpanTreeNode.m_iNoOfProperties. I read from m_iNoOfProperties + i and write to index i. I keep reading and writing on separate indices rather than adjusting one shared counter, because the two ranges really start at different offsets.

Neither loop checks the snapshot's length. The existing null check handles node-specific properties that are missing from an old snapshot, but a snapshot shorter than the expected count would throw. I'll bound both loops by m_oOldPropertyList.Count, and the existing null checks stay as they are.

A test should give a node a sub-node count different from its property count. It should snapshot, change the values, and restore. Then it should check that each spanning tree property gets its own value back. It should also cover a snapshot that is too short for both sections.